Two editor bugs need fixing. On non-Windows platforms, typing any character above code 255 (Cyrillic, CJK, many accented letters) inserts the wrong character. Separately, forward span-based navigation in CodeEditor2 starts from the line's last span when it should start from the first, so forward jumps misbehave.

On non-Windows platforms, a 0x0102 (WM_CHAR) message is turned into a KeyPressEventArgs by casting WParam to int, then to byte, then to char. The byte step keeps only the low eight bits, so any character above 255 gets mangled. Dropping the byte cast and going straight from int to char keeps the full 16-bit value. I'm not widening this to handle surrogate pairs; WParam probably carries a single UTF-16 unit here, which is the same assumption the Windows path makes. A test should send a non-Latin code point through PreProcessMessage's fallback path and check the KeyPress character.

In the span walk, an index of -1 means "start from the edge of the line". The current code always sets it to spans.Count - 1, which is only correct when going backward. Going forward, endIndex is spans.Count, so the loop visits only the last span and then stops. The fix is to start at 0 when moving forward. If the span list is empty, the forward start of 0 equals endIndex, so the loop doesn't run, which is fine. Tests should cover a forward jump across a line with several spans, plus an empty line.